Pressing the identify-screens button under Mono is unreliable. Each screen's identification splash opens as a modal dialog on its own thread. Mono does not cope with forms on several threads at once and crashes in its font and drawing code. The modal dialogs also lock the main form, so the user cannot click the button again to dismiss them. Every mapped screen should show its splash at the same time, covering that screen with its number. The main form should stay usable while they are up, and a second click or closing the form should clear them.

Right now the identify handler builds one Thread per screen that has a Windows ID. Each thread constructs a Splash from the screen name and the entry in positionsDictionary for that screen, then calls ShowDialog, so every splash gets its own message loop. The threads are started only after the warning box about screens without an ID closes. closeAllIdSplash turns each stored ShouldShowSplash delegate off, clears the list and sleeps 200 ms so the threads can wind down. The form-closing path also switches every splash off so the threads can end.

This breaks in two ways. Forms living on several threads crash Mono in the font and drawing libraries. A modal loop disables every other form, so the main form and its button go dead. The existing test gets around this by rearranging screens until only one extended screen keeps a splash thread. That is a workaround, not a fix. The comment on Splash_Click even says clicking was needed because the dialog takes all input.

I'll keep the structure: collect per-screen work first, then run it after the warning box. The per-screen work becomes an Action on the form's own thread that calls Show instead of ShowDialog. No thread is involved and nothing is modal. I considered keeping the threads and calling Show on them, but a non-modal form on another thread would need its own message loop, and we would still have multiple UI threads, which is exactly what Mono can't take. scrNum is still declared inside the loop, so each lambda captures its own screen. The delegates stay in activeIdSplashDelegates. Closing now happens on each splash's timer tick once the form's thread is free, so the Thread.Sleep comment needs rewording. The sleep itself may now just block that thread, but I'll leave it. The comments in the closing handler and on Splash_Click also need rewording.

The test should drop the one-screen rearrangement. After Apply and a click it should assert one Splash per screen, right away with no pumping. Their bounds should match Screen.AllScreens in order, and their labels should read 1, 2 and 3. A second click should still pump until no splash remains.